Two receiver faults need tests that catch them. First, calling SetConnectionParams on a broadcast receiver should bind the new queue name to the broadcast exchange, as the constructor does. The caller's params object should not be changed. Today a broadcast receiver given new params stops getting broadcasts, and the caller's object can end up altered. Second, if the broker drops a receiver's connection and Run is then called, the queue should end up with exactly one consumer, not a duplicate. Duplicate consumers lead to messages being handled twice.

Right now SetConnectionParams calls Disconnect and then stores the caller's object as _brokerCredentials. It does not copy it, and it does not apply the broadcast rewrite that the constructor applies. A BroadcastDashboard receiver given new params therefore declares and consumes a queue under the plain SendQueueName and never binds to CONNECTOR_BROADCAST_EXCHANGE. Any later rewrite would also land on the caller's instance. The fix copies with DeepCopy and applies the same exchange, routing key, durability and queue-name rewrite as the constructor. DeepCopy then has to carry QueueType, Arguments and the crypt, which is a change in the params entity.

The second fault is in Disconnect. It closes the connection only on its close path, which I think runs only when the connection is open. A connection the broker has dropped is not open, so it is neither closed nor disposed. The client's automatic recovery then brings it back along with its consumer, and Run adds a second one. Disposing the connection and nulling the field stops that recovery. Disconnect also logs _brokerCredentials.SendQueueName directly. That throws when the credentials are null, for example after a failed SetConnectionParams, which now calls Disconnect first. So the log needs a null-conditional.

The first test declares the topic exchange and builds a receiver on an old queue name. It then switches to new params and publishes with routing key "a.TestBroadcastQueueNew.b", which only matches "*.TestBroadcastQueueNew.*". It asserts that a message arrives and acks it. Afterwards it checks that the caller's object still has SendQueueName "TestBroadcastQueueNew" and a null ExchangeName. That second check is what shows the receiver worked on a copy.

The second test needs a way to make the broker drop connections. I'll add a small Ctl helper that runs rabbitmqctl, which assumes the tool is on the test machine's path. I'll use a dedicated "test-drop" vhost so that close_all_connections cannot disturb other tests. The test waits with SpinWait until IsOpen is false, calls Run, and sleeps 7 s because the client retries a dropped connection after 5 s. It then checks QueueDeclarePassive for a ConsumerCount of exactly 1. That needs System.Threading in the test file. The timing is a little fragile, but a shorter wait would miss the recovery it is meant to catch.